While picking a target for a skill, the battle screen shows only the attack-range grid, with no dedicated on-screen panel for target selection — at least a Back control. Players need a visible target-select view that appears when target picking starts and goes away when it ends.

The target-selection state's enter handler shows grid layer 1 in the attack-area colour, hooks mTouchController.OnClick and sets mOnRequestStateChange; its exit handler unhooks the click, clears the callback and hides the grid. Nothing tells mBattleUI that target selection is active, so no UI panel accompanies it, unlike skill selection and grid-event selection, which already have paired Start/End calls on the battle UI.

I follow that existing pattern: the battle UI registers a "TargetSelect" view with a Back button and exposes OnTargetSelectStart/OnTargetSelectEnd that toggle it, and the state calls Start on enter and End on exit, next to the grid show/hide. Putting the End call in exit means the panel hides on every way out of the state, not just after a click. Wiring the Back button to actually cancel probably lives elsewhere and still needs a look. A test should check the view is visible during target selection and hidden after leaving it by any route.